Three things are broken in the tracing library. When two users share one queue and one of them disposes it, the queue can shut down under the other, so its later items are never delivered. A Splunk event built with a parent trace context writes its own message but not the parent's fields, such as the user. And creating a Splunk provider without an index throws, when it should just use the default index. All three should work, and tests should guard them.

In Abq.GetInstance, only the first caller's newInstance runs. A caller that finds the instance only after taking the lock calls AddRef, but a caller that sees it on the first read does not. So the reference count depends on timing. In the common case the second caller holds no reference, and its Dispose releases the first caller's, which stops the queue. I will have every caller that finds an existing instance call AddRef, so each caller owns exactly one Dispose, and I will update the doc comment to match. While in this class, I am also tightening the slot-claim loop. An increment made after the old value was already read as drained gives a negative slot, and the condition newSlot <= oldSlot does not catch it. Adding newSlot < 0 forces a retry on the new front buffer.

Both SplunkTC constructors assign the parent to TraceContext instead of adding its entries, so the parent's fields probably never reach the serialized event. I will call Add(traceContext) when it is non-null. The two Splunk factory paths throw ArgumentNullException when splunkIndex is null. I will drop that check but keep the token check. Whether a null index really falls back to the default still needs a look in the sending code.

The tests pin each fix down. A queue subclass obtained twice through GetInstance must still deliver an item after one Dispose. This needs the test assembly to see the queue's internals. A cloud-file event must contain "user":"bob" directly before "Message":"logon". And creating a provider with a null index must not throw.